The commodity-mark scan result uses several different names for the same outcome. Cancelling the dialog appears under five different spellings, a successful scan under two, and the reasons for skipping the dialog have unclear names. Each caller has to guess which value it will get. The result states should use one consistent, self-describing vocabulary so callers compare against the same values and cancellation is handled uniformly.

Here, the product and modifier paths switch on the result of GetCommodityMarkForDish. A cancelled dialog returns false, and Skipped sets IsCommodityMarkScanningSkipped. GetCommodityMarkForDish itself returns early in two cases without showing the dialog. The first is when the dish's CanSetMark() is false, which currently returns NotFoundCommodityForTheDish. The second is when delayed scanning is on for the restaurant section and the caller does not force marking, which currently returns Postponed. Those names describe the outcome loosely, not the reason. Across the controllers, cancellation is spelled Cancelled, Resign, NothingDone, UserCanceled or FAILED_CANCELLED, and success is spelled Done or OK. I am collapsing these into one Canceled value and one Scanned value. The two early returns become CannotSetMark and DelayedScan. Keeping the old names as aliases would leave the same ambiguity in place, so I am renaming outright and letting the compiler surface every stale comparison. The identifier flags get the same treatment: Mark becomes MarkingCode and IsAlcoholCode becomes Egais.

The risk is merging values that some caller treated differently. NothingDone in particular is also compared with != to decide whether to fall back to the stored mark. I need to check that nothing relied on these being distinct. Tests should cover four cases: cancellation returns false on both the product and modifier paths, a skipped scan sets the skipped flag, a dish that cannot take a mark yields CannotSetMark, and delayed scanning yields DelayedScan only when marking is not forced.